The handler that reverts an upstream move (it takes an UpstreamRevertMoveCommand and moves the folder from its source path back to its destination) is hard to read. Its locals have meaningless names such as path2, path3 and ex2, so a reader has to keep checking which variable is the destination path and which is the source's absolute path. That makes the skip conditions and the log arguments easy to misread.

Please give these locals descriptive names so the method can be reviewed at a glance. Its behaviour, log output and error handling must stay exactly as they are. Related files are getting the same readability cleanup.

The method first checks that the command is an UpstreamRevertMoveCommand and reads its SrcPath and DestPath. It then resolves both to absolute paths. If the destination already exists as a file or a directory, it logs at debug level and does nothing. It does the same if the source directory is missing. Otherwise it asserts that the destination is not the root and ensures the destination's parent directory exists. If that step throws, it warns and returns. Last, it calls IOUtils.MoveDirectory, logs at info level on success and warns on failure without rethrowing.

None of this is broken. The trouble is that the destination path is called path2, the source's absolute path is called path3, and the absolute destination already has a readable name, dstAbsolutePath. That mix makes the Directory.Exists check and the MoveDirectory call look as if they could have their arguments swapped.

I am renaming path2 to destPath, path3 to srcAbsolutePath and the second catch variable ex2 to ex. Reusing ex is legal because each catch variable is scoped to its own catch block, and the first catch returns anyway. I am leaving `path` as it is, since it is assigned straight from SrcPath and reads clearly enough. Keeping the change to pure renames keeps the review simple.

The main risk is log formatting. The StringPool messages are index-based format strings, so every Log.Debug, Log.Info and Log.Warn call has to keep the same arguments in the same order. The warning after a failed parent creation passes the destination twice, and that must stay that way. The Preconditions.CheckState on IsRoot must keep checking the destination. The existing comments still match the code and need no edits.

Tests should pin down the behaviour and not the names. Nothing should move when the destination already exists as a file or a directory, or when the source directory is missing. A root destination should fail the state check. A failure to create the parent directory should be logged and should return without moving anything. A failed move should be logged and not thrown. A successful move should end up at the destination's absolute path.